Several friend-related service methods build a FriendsList object from the user and friend ids and never use it. The Google location lookups do the same with a GoogleLocation model and an empty RootObject. This dead code adds noise and possibly compiler warnings. It should be cleaned out with no change in behaviour.

In four methods of this service, right after the access token is read, I see a FriendsList created with invitee_id set to userId and invited_id set to FriendId. Nothing afterwards reads postFriends before the connectivity check and the request, so it is dead. The sibling service does the same thing with a FriendsList named I. Its Google methods also build a GoogleLocation from userinput and a RootObject named googlePredictionData, and neither is used. Those methods already return JsonConvert.DeserializeObject<RootObject> directly.

Deleting the unused locals and then the now-unreferenced FriendsList and GoogleLocation classes is cleaner than wiring them into the requests. The requests already pass the ids some other way, and changing their payloads would change behaviour. Before I drop the model classes, I still need to search the project for other references, including XAML or serialization. The FriendsList file no longer needs `using System`. Tests should confirm the friend and location calls send the same requests and return the same results as they do now.